The client web components and view models still refer to the presenter and framework libraries under the old NovaCura root namespace. Those libraries now live under the ElbeRix root (ElbeRix.Flow.Client.Presenter.* and ElbeRix.Framework.Util), so every reference to the old namespace stops resolving and the client no longer builds. That includes using directives and the fully qualified global:: names in the Blazor component code. All references need to point at the ElbeRix namespaces, so that the client compiles and behaves exactly as it does today: same types, same parameters, same rendering.

This component renders the sync-work part of the MyData home page. It imports NovaCura.Flow.Client.Presenter.Execution, NovaCura.Flow.Client.Presenter.MyData and NovaCura.Framework.Util. In the render tree it passes `_applicationWithSyncWorkId` as the "SelectedExecutionId" parameter. That parameter is type-checked as `global::NovaCura.Framework.Util.IMaybe<ExecutionId>`. Later the component calls `global::NovaCura.Framework.Util.MaybeExtensions.TryGetValue` to decide whether to open `SyncWorkItemView` for the selected execution. The libraries behind these names now sit under the ElbeRix root, so none of these references resolve.

The fix is a straight namespace swap. The usings become ElbeRix.Flow.Client.Presenter.Execution, ElbeRix.Flow.Client.Presenter.MyData and ElbeRix.Framework.Util. The two global:: references become `global::ElbeRix.Framework.Util.IMaybe` and `global::ElbeRix.Framework.Util.MaybeExtensions`. I considered adding a using alias or a shim namespace that forwards the old names. I'm not doing that, because it keeps a dead root name alive and hides where the types come from. The fully qualified global:: forms matter most, because fixing the usings alone would leave them broken. Sequence numbers, parameter names, the OnClick callback and the TryGetValue branch stay exactly as they are. Only the qualifying names change.

The same edit is needed across the other client files that reference the old root. The sibling sync-work list component uses `DateTimeOffsetExtensions.ToShortDateAndTimeString` and an `IMaybe` of the contextual-menu view model, both fully qualified. The control view models import the Controls, Gps, Signature, ImageSelection, ListPresentation, ListSelection and StaticText presenter namespaces, and also Presenter.Values and Shared.Typography. I'll search the whole client for "NovaCura", including fully qualified occurrences and any _Imports-style files. Any leftover reference is a compile error.

There is no runtime logic to change, so the real check is that the solution builds with no reference left to the old namespace. Beyond that, existing component tests should still pass. Two behaviours are worth pinning down in this component. With `_applicationWithSyncWorkId` set to a value, `SyncWorkItemView` receives that `ExecutionId`. With it set to None, the detail view does not render. In the sibling list, the start time is still formatted from the first item's `QueuedAt`.